Saving a project through the file-based designer session after an earlier, larger version of the same project has been saved to that file needs to be covered. The reopened file must contain only the latest project, with no leftover bytes from the longer earlier content. Otherwise the layout can fail to load or come back wrong. I want a test that guarantees this.

The test helper `Save` in `SessionTests` always merges the ad hoc project into the same minimal classic stub, `<ReportEngineProject Type="Project" />`. Because of that, every save in the existing tests writes roughly the same amount of data, and a shrinking file is never exercised. If `AdhocDesignerSessionFileBased` overwrites the file in place without truncating it, a short save over a long one would leave trailing garbage after the new XML. The reload would then fail or misparse. I still need to check how that session opens and writes its file, and whether it truncates. Either way, the behaviour should be locked down by a test.

Rather than add a second helper, I give `Save` an optional `classic` parameter that defaults to the current stub, so existing callers are unchanged. The new test creates a temp `.lst` file. It first saves with a classic project padded by 20000 spaces, then saves a plain one titled "Stock" in the same session and disposes it. It then opens a fresh session on the file and asserts that `Load` returns the title "Stock". Reopening matters because it reads from disk rather than from in-memory state. The temp file is deleted at the end.